The shared Darklands.Common code carries clutter that hides what it does: magic numbers, fully qualified names where a plain name resolves, redundant casts and assignments, dead branches, and misspelled member names. It should be tidied so it reads clearly, with behavior unchanged.

In the resource loader, LoadCommonResources builds the background library under its full name, Darklands.Common.BackgroundLibrary. The code already sits inside namespace Darklands.Common, so the short name resolves to the same type. The illuminated-letter loop steps a char from 'A' to 'Z' and subtracts the literal 65, with a comment needed to explain that 65 is 'A'. Subtracting 'A' gives the same offsets, 0 through 25, and reads without the comment. I reword the comment rather than drop it, so the 0-to-25 range is still stated next to the PER_ROW row and column split.

This is one part of a wider tidy across the namespace, and all of it has to keep behavior the same. That covers redundant usings, casts and zeroing assignments, an always-true if, an input.Replace whose result is thrown away, and the FX local renamed to fxManager. The exception is the Alchemest-to-Alchemist field rename: every reader of those City fields probably needs updating too, so I have to check them. A check worth keeping is that each letter still maps to the same row and column, and that the cities still load.